When the dimension rejog submenu appears in the context menu, items added after it can land in the wrong place and collide with it. The submenu should be followed by a separator, and later items should come after it, so the menu stays ordered and readable.

AddRejogItems takes the caller's index by ref but inserts at its own copy, newIndex. It places the "DimensionRejogSubmenu" item at newIndex and then never writes anything back. The doc comment even says the caller's index is not advanced. The caller's next item is therefore inserted at the same position the submenu just took, probably pushing it down or interleaving with it. There is also no separator setting the rejog group apart.

Right after adding the submenu, I'll insert a separator with AddMenuSeparator at the next position and assign newIndex back to index. The early return, when the selection yields no dimensions, should leave index unchanged, so nothing shifts when the submenu is absent. I'll check how callers use index afterwards, since they may have compensated for it. The doc comment needs rewording to match. A test should check that with a valid selection index grows by two and the separator sits directly after the submenu, and that without one index stays the same.